The daily challenge winner's profile picture shows only a small corner of the downloaded image, so it looks cropped and wrong. The winner's picture should display the entire loaded image, whatever the texture size ends up being after loading.

In the coroutine that loads the winner's image, I create textFb2 as a 128 by 128 DXT1 texture, wait on url, and call LoadImageIntoTexture. Then I build the sprite from a fixed Rect of 45 by 45 pixels starting at the origin. That is the bug: only a corner of the picture is used. LoadImageIntoTexture may also resize the texture to the image's actual dimensions, so even a hardcoded 128 rect could be wrong.

Rather than swapping 45 for 128, I'll size the Rect from textFb2.width and textFb2.height, so it always covers whatever was loaded. The pivot stays at the centre and the pixels-per-unit at 100. Because the sprite now covers more pixels, it may render at a different size, so the layout of img probably needs a look. A test should load images of several sizes and check that the sprite rect matches the texture dimensions.